The resource-reference type is still called TORMERENResRef, and other shared helper types carry the same prefix. The codebase is moving to the OEI-prefixed names (OEIResRef, OEICollectionWithEvents, OEITintSet). The 2DA cache has to follow so it keeps compiling against the renamed types and its public signatures stay consistent.

The 2DA cache takes a TORMERENResRef in Flush and Get, reads its Value, and hands everything to the string overload of Get. On a cache miss it builds a new TORMERENResRef from the string and asks ResourceManager.Instance.GetEntry for the "2DA" type. ResourceManager.GetEntry and Exists, ResourceEntry.ResRef and SafeResRef are all moving to OEIResRef, so this file will stop compiling unless its parameter types and the constructor call change with them. I only rename the type. The string overload, the caching in m_cResRefToFile, and the behaviour that missing resources are not cached all stay as they are.

The catch is that ResourceEntry's serialization constructor now reads m_cResRef as OEIResRef. Data saved under the old type name probably needs a look. Callers of Flush and Get elsewhere must also switch types. A test should confirm that Get with an OEIResRef returns the same cached file as Get with the matching string.